Two spots in the image resizing helpers carry casts that do nothing: a Bitmap is cast to Image before being passed to Graphics.FromImage, and both operands of the width ratio are cast to float. Drop the noise so the code is easier to read, with identical results.

In the overload that draws originalImg into a new Bitmap, theImage is cast to Image before it goes to Graphics.FromImage. Bitmap derives from Image, so the cast changes nothing. In ResizeImageByWidth, the ratio casts both imageWidth and toResizeImage.Width to float. Only one operand needs the cast. Once imageWidth is a float, the int Width is promoted and the division is still done in floating point, not integer division. The comment's example is 1000x750 at width 400. That gives 0.4 and a height of 300, and it still holds, because the value does not change.

I keep the cast on imageWidth rather than on the divisor. The numerator is where a reader looks to see that the division is not integer division, and removing every cast would truncate the ratio to 0 for any downscale. Nothing else has to change. A test should resize a 1000x750 image to width 400 and assert a height of 300. A second test should check that a non-square Bitmap keeps its target size after the draw.